Non-picker list boxes built on the Syncfusion combo box let users type free text into the field, while picker-style boxes do not. Every list box should behave like a picker: users choose from the entries and cannot type arbitrary text. The file must also still compile cleanly against both Xamarin.Forms and the combo box namespace.

Today the SfComboBox is set up with IsEditableMode = !isPicker, so any box that is not a picker becomes an editable text field. A user can type something that matches no ListBoxEntry, and the selection then probably disagrees with the visible text. Simplest fix: stop setting IsEditableMode at all so the control keeps its default. I expect that default to be non-editable, but I need to confirm it. The isPicker flag is still passed in and may still matter elsewhere, so I'm leaving it alone. Token multiselect, the Watermark and DisplayMemberPath stay the same.

Both Xamarin.Forms and Syncfusion.XForms.ComboBox define a SelectionChangedEventArgs. Any unqualified use of it in this file, probably a selection-changed handler on the combo box, is ambiguous. I'll add an alias to the Syncfusion type rather than fully qualifying each use.

A test should check that a non-picker box can't accept typed text. It should also check that selecting entries still updates the selection in single-select and token multiselect modes.